The form code carries a lot of noise that makes it harder to read and review. Values are cast to the type they already have or would convert to anyway, such as the item number in the edit dialog title and delete prompt, the division counts loaded into the numeric controls, and the marker size when drawing points. The bulk-edit field count is a long nested conditional where almost every branch gives the same answer. I want this simplified so the intent is obvious, with no change to what users see or to how the forms behave.

The edit handler builds its dialog title from the menu text, the selected kind's radio button label and the stored index plus one, so index 0 reads "No. 1". The sum iDataid + 1 is wrapped in an int cast before ToString, and the delete confirmation does the same before appending "を削除します". iDataid is compared to 0 and used as an array index, so it is almost certainly already an int, and the cast does nothing. Dropping it leaves the same text in both the title and the prompt.

For the line kinds, the edit handler copies the stored division counts into nudDiv12 and, for the 2D case, nudDiv14, each through an explicit decimal cast. NumericUpDown.Value is decimal, but if div holds integers, which is probably the case, the language already converts them to decimal without losing anything, so the cast only adds clutter. I should confirm the field type before relying on this. If div were a floating type the implicit conversion would not compile, and I would keep the cast rather than change the data. The existing comment puts the conversion first. I will rewrite it to state the one fact that matters: assigning a count outside the control's Minimum and Maximum throws. That is still true, and I am not changing it here. The same reasoning covers the theta and phi view angles assigned to nudAntennaView1 and nudAntennaView2 in another form.

The bulk-edit handler computes nData2 with six nested conditionals. Every branch except target 0 returns 0, including the final fallback, so the whole expression is just "2 for pillars, otherwise 0". Writing it that way matches the comment above it, which says only pillars get Z fields. I am leaving sCaption's nested conditional alone because its branches really do differ. A lookup table would be tidier, but it would reach well beyond this cleanup.

In the paint code, the Tx and Rx0d markers are drawn with DrawRectangle, where the first two coordinates are already float because Sx and Sy are. The last two arguments cast PointSize to float. Since the call already has float coordinates, only the float overload applies, and PointSize converts implicitly. The rectangle is the same either way. The PointSize / 2 offsets are unchanged, so any integer division there behaves exactly as it does now.

The same kind of noise appears in other forms, so I am cleaning it up together there. The mouse-move handler casts e.X and e.Y to float before calling screen2physical and resolution. A hit-test returns a condition followed by "? true : false". The project loader copies nf0 and nf1 into ii0 and ii1 only to use those copies as indices. The run handler keeps pathTmp as an alias of outfile, and the parameter file is still written to outfile, which is the same "_tmp.ort" that ort.exe and ort_post.exe are given. Each of these is a pure rename or a no-op conversion. The loader still checks the MaxMaterial and MaxAntenna limits before any row is touched.

Nothing here should change behaviour, so tests should pin down the observable results. Editing the first item of any kind should give a title ending in "No. 1", and deleting it should show the matching prompt. A 1D or 2D line with a stored count should still load that count into the controls, and an out-of-range count should still throw. Bulk edit should give pillars two Z fields and every other kind none. The point markers should be drawn at the same size and position as before.